On the main screen, the operator's buttons and warning panels do nothing or cannot be dismissed. This covers Exit, alarm acknowledge, doser confirm, horn silence and resume-setpoint, recirculation and auxiliary-tank confirms, the go-to-step/load-batch prompt, the remote-access notice, and the fan and yarn-dryer controls. The layout editor also opens, but the groups and labels can't be dragged and their positions aren't saved. Each of these should raise the request the scan expects, behind the usual access checks, so operators can run and arrange the screen without workarounds.

Most of the operator's controls on FRM_Home seem to have nothing answering them. The scan classes read flags on PUBLICA, on Dosador_1 and Dosador_2, on Secador and on VAI_PARA_PASSO_Carrega_Partida, and probably act on them. Without a handler, a click on a button such as BTN_Alarme or Btn_Confirma_Tanque_Auxiliar sets nothing, so the scan never sees it. At the end of the "move clicked button" region the form already has a routine that writes a control's position into tbxy_frm_home under an "xy" key. Nothing calls it from a mouse drag yet, so the layout window that TOOL_LAYOUT is meant to open has no way to move things.

For the layout I want one shared MouseDown handler on every group, label and warning panel. It returns at once unless PUBLICA.Permite_Alterar_Lay_Out_Principal is set. On a left press it releases capture and sends WM_NCLBUTTONDOWN with HTCAPTION (2) to DefWndProc, so Windows drags the control. Each designer group and label needs its own slot number in tbxy_frm_home, and a dictionary keyed by control name is clearer than a Select Case. The warning panels get no slot on purpose: they move while on screen and go back to their designed place the next time they open. I'll still let them be dragged, but I won't save their position. Errors go into Erro instead of bubbling out of a UI event. TOOL_LAYOUT only sets the permission after C_Log.FValida_Usuario(16). C_Lay_Out_FRMs probably owns the 60 s window and PNEL_Lay_Out, and the reset button only raises Reset_Tempo_Lay_Out for it.

For the buttons, the pattern is to set a request flag and let the scan consume it. I won't act directly from the form. That keeps the cycle logic in one place and lets tests observe the flag. The access codes follow the screen's existing scheme: 11 for Exit, 20 for alarm, 17 for confirmations, 28 for resume-setpoint. Exit sets PUBLICA.Sair before Me.Close because FormClosing only lets the form close once Sair is set. The local doser confirm reveals the special button, and that button, after its own access check, sets Subst_Confirma_Remoto_Indef and then hides itself.

The recirculation panel is shared by both dosers. If I set both dosers' confirm flags, a press kept for the idle doser would end its next recirculation immediately. So the press is routed only to a doser whose OPERACAO_..._Recirculo is true, and the special recirculation button does the same with Subst_Confirma_Remoto_Recirculo. The auxiliary-tank transfer waits only while its panel is visible, so confirming is just hiding the panel. The go-to-step prompt writes Opcao 1 or 2 and hides itself.

Fan and dryer speed step only while + or − is held, because FB_Potel reads a level rather than an edge. MouseDown raises the flag, and one shared MouseUp clears all four, so a release on any of them can never leave a speed ramping. The fan and dryer on/off buttons toggle. The fan speed label takes the typed percentage through Val and clears the box, and it ignores an empty box.

Tests should run on the default FRM_Home instance with Timer_PLC and Timer_Gerenciador stopped. They should click buttons through PerformClick and raise mouse events by reflection, then check the flags. The tests need to cover these cases: the recirculation confirm reaches only the recirculating doser, the speed flags drop on MouseUp, dragging neither moves nor saves anything while the layout permission is off, and a denied access leaves the flags untouched.